The GIS lookup on the operation manager side misbehaves. Posting a page number to CallGISApi gives back a bare redirect to the search page, so the files and owners it just fetched never appear. It also skips the access check that other staff pages apply. InsertIntoFile can be reached as a web action. The request body is glued together as text. Wanted: an access check, a results page that lists each file's owner and assessed amount, and a helper that is not web-reachable.

Right now CallGISApi goes straight to the GIS service with the client ID and a fixed date range from 2022-01-31 to 2022-12-31. It fills ViewBag.gisFile and ViewBag.kk and then calls RedirectToAction("GISSearchParameter"). A redirect starts a fresh request, so the ViewBag data is lost, and the user sees an empty search page. The fix is to render the GISSearchParameter view directly with View("GISSearchParameter"), so the fetched file objects reach the page. Like other guarded actions, it should first run new UtilityController().CheckAccess(getUrl()) and send the user to AccessDenied on Utility when that fails.

The JSON body is built by concatenating strings, and PageNo comes straight from the form. A quote in it would break the payload. Serialising an anonymous object with JsonConvert keeps the same field names: ClientID, ModifiedFromDate, ModifiedToDate and PageNo. InsertIntoFile is public on the controller, so MVC exposes it as an action. Marking it [NonAction] keeps it callable internally but makes a post to it answer 404. The test should change from expecting a redirect to expecting 200 with a row carrying file number, owner and a numeric amount. It should also assert NotFound for InsertIntoFile and keep the GIS table counts check. Whether the view reads the data from ViewBag exactly as it is set here still needs a look.